In the weapon upgrade panel, switching to another role whose selected weapon is on the same slot and at the same level leaves the previous role's upgrade cost on screen. The panel should redraw for the new role so that its cost is the one displayed.

The upgrade panel's Update polls every frame. It redraws only when the current role's selected weapon index changes, that weapon's level changes, or the ownership flag read through the cached curPlayerI and curWeaponI changes. It never compares the cached curPlayerI with Data.self.curPlayerI. Two roles can share the same weaponI and weaponLevel and both own that weapon, and each role has its own cost table. In that case none of the checked values differs, so the stale cost stays. The fix is to add the role-index comparison to the existing redraw condition. That keeps the single polling path and avoids hooking the role-switch UI separately. I still need to look at whether the redraw branch sets curPlayerI; if it doesn't, the panel would probably redraw every frame.

The test sets role 1 to level 1 with weapon 2 selected and owned. It sets that role's cost entry to a distinct 500. It then goes back, switches roles with Next, reopens upgrade, and asserts that the UpgradeBtn Num shows 500.